The center users list does not tell assistants who sign in apart from assistants set up without a login. Each assistant has a per-clinic detail that records whether they work without a login. In the center users detail page that flag appears to come back the same for everyone, so staff cannot see which assistants can actually sign in. The list should show each assistant's real without-login setting for the current clinic or office. It should not pick up settings the same person has at other centers.

GetCenterUsersDetailAsync builds its assistant rows from AssistantDepartments. It filters to departments whose ClinicId and OfficeId match the current centerInfo, and it eagerly loads Assistant and Assistant.UserDetail before projecting to the assistant and its IsDelete flag. The WithoutLogin value on the result probably comes from the assistant's AssistantDetails, but that collection is never loaded. So the mapping likely sees an empty collection and falls back to the default, and every assistant shows up as someone who signs in.

I want to load AssistantDetails alongside the other navigations. The query already pulls in the assistant, so loading its details there is simpler than a second lookup per user. It has to be a filtered include on ClinicId == centerInfo.ClinicId and OfficeId == centerInfo.OfficeId. An assistant can have detail rows for several centers, and an unfiltered load could pick another center's setting. The filter uses the same clinic and office pair the department filter already uses, so the two stay consistent. I still need to check that the mapping picks the detail for this center and handles an assistant with no detail row, which probably just yields false. I also need to check that the include actually takes effect through the anonymous projection that follows.

The test should set up one clinic with a department and two assistants in it. One has WithoutLogin false and the other true, both recorded for that clinic. It calls the service inside a scope for that clinic and asserts the pairs of trimmed full name and WithoutLogin, ordered by user id. That confirms the flag is read per assistant and not defaulted. The test needs the Domain entity namespaces for User, AssistantDetail, AssistantDepartment and Department.